In PutUpPositionBrickTweener, the field that counts finished tweens is called m_completeIndex. It isn't an index at all. It's a counter that gates cleanup once both the rotation tween and the move tween have completed. The name misleads readers and sits badly with the doc comment. I'd like it renamed to describe what it holds, with no change in behaviour, to match the naming cleanup going on in related gameplay classes.

Right now the field is reset to 0 in StartTween. DoFiniteMove starts a DORotate tween and a DOMove tween. Each OnComplete callback bumps the counter by one, and when it reaches 2 or more it calls ResetBrickBody on the brick and destroys the component. The doc comment already says it "counts finished tweens", so the name m_completeIndex just contradicts the comment. That matters because the two callbacks share it, and someone reading "index" might think it selects a tween instead of tallying completions. I'm going with m_completedTweenCount because it says what the value is and what the threshold compares against.

This is a pure rename. The reset in StartTween, both increments, and both >= 2 checks need to change together so the closures still share one field. The uint type, the threshold and the callback order all stay the same. I'm not switching to a DOTween Sequence or another completion mechanism, since that would change timing and isn't the goal. The field is private, so nothing outside this class should break, though I'll search the project to be sure. A test, if anyone writes one, should confirm ResetBrickBody runs exactly once, only after both tweens finish, in either order.